The per-column filter controls above the main list already line up with the column widths. They stay put when the list is scrolled sideways, though. Once the columns are wider than the list and the user scrolls right, each filter box sits over the wrong column, which makes narrowing and clearing filters confusing. The filter row should move with the horizontal scroll position, so every filter stays over its own column at any scroll offset.

Right now the filter controls, such as the filter button named "btnFilter_" plus the column's caption, are placed using only the column widths. The existing test confirms they follow width changes. Nothing I know of reacts to the ListView's horizontal scroll, so a filter's Left stays tied to an unscrolled layout. The fix is to subtract the current horizontal scroll offset when positioning the filter row, and to re-run that layout whenever the list scrolls sideways. Computing the offset once at resize time is not enough, because scrolling by arrows, thumb drag or keyboard changes it without any resize.

The test drives real scrolling. It makes the first column twice the list's width so a horizontal bar appears. It then pulls the private h_scroll ScrollBar out by reflection and clicks the SecondArrowArea three times through OnMouseDownSB and OnMouseUpSB, pumping messages between clicks. That puts the scroll event through the same path a user's click takes, so I need to check that my layout hook really fires on that path and not only on a synthetic event. The test asserts bar.Value is positive, then that the second column's filter button Left equals the first column's width minus 11 minus bar.Value. The 11 is the offset the existing layout already uses for that button, so the scroll value should be the only new term.

Edge cases: at Value 0 the layout must match today's. When the column shrinks back and the bar goes away, the offset must drop to zero and not stay stale. I'll also rename the test to mention scrolling.